The station's communication hub only offers a way to connect. It has no way to sign in to the online account, no view of who is signed in, and no way to log out. Players should be able to sign in from the hub, see their avatar and player name there, and log out again. The station scene also needs the asset handling that online features rely on.

Right now the station scene builds a StationServices root that carries PushNotificationManager and the scene sound starter. The CommunicationHubPanel has only the ConnectButton, which calls navigator.ShowConnectUI. ProfileUI already exists: it hides LogoutButton in Awake and has OnLogin. Nothing in this scene creates one, though. It also does not subscribe to PlaygroundHandler's OnUserDataReceived and OnLogout events, so I am adding that subscription in Awake and the matching unsubscription in OnDestroy. I also add an AssetHandler to StationServices and pass it through Art, the same way the splash scene sets up BlackFade on its UbiServices root.

In the hub I build a "Profile" element with ProfileUI and give it three children: AvatarImage, PlayerName and LogoutButton. LogoutButton calls PlaygroundHandler.Instance.Logout. I also add a SignInButton that calls LaunchAuthentication on the PlaygroundInitializer. I look that initializer up with FindObjectOfType rather than holding a reference, because it lives on the splash scene's UbiServices root, which is probably kept across scenes. The names matter because tests find these objects by name.

The test should open the hub, click SignInButton, and check that PlayerName shows the profile name. It should then click LogoutButton and check that LogoutButton is gone and that PlayerName goes back to a non-empty default.